In the gift redeem loop, each item's coupon list is built under the name `l` and then given a second name, `l1`, before it is assigned to the per-item request. The two names make the code hard to follow. The list should have one clear name, and behaviour should not change.

Inside the `foreach` over `response.redeems`, the loop builds a new `List<string>` named `l`, adds `data._id`, and then assigns it to `l1`. The per-item `GiftRedeem` takes `l1` as its `coupons`. Since `l1` is only another reference to the same list, the extra name does nothing. The comment above it says each item gets its own one-element coupon list, but the pair `l`/`l1` hides that intent. A reader might even think the copy is there to avoid closure capture. It isn't needed for that, because the list is declared inside the loop body.

I'll declare one list, `itemCoupons`, right under the existing comment, add `data._id`, and pass it as `coupons` in `requestSingle`. A fresh list is still created on each iteration, so every button's listener still redeems only its own coupon. `dataRedeems` is untouched. Nothing else references `l` or `l1`, so no other code has to change. A test should check that each button's request holds exactly one coupon id, matching its item.